The fallback parse in the conditional-format "between" dialog passes the calc controller's custom functions and names through two members named only `_j` and `_k`. Other conditional-format forms do the same, some through differently named members. These fallback calls should go through one consistently named, readable pair of members, so the dialogs are easier to maintain and read alike.

When the first parse of the begin or end text box throws a `Model.ParseException`, this form parses `Substring(1)` of the text again through `_ah.Parse` with `model.CalcController._j` and `model.CalcController._k`. The nearby comment says these stand in for the model's custom functions and names. In other forms the same second attempt uses `CustomFunctions` and `CustomNames` or `_j` and `_k`. That gives two spellings for one idea, and `_j`/`_k` say nothing about what they hold.

I will point every fallback call at `CalcController.functions` and `CalcController.cells`. That covers both calls here, the two forms' `ConditionalEqualForm` and the `ConditionalBetweenForm`, and the calc controller itself, which must expose members by those names. A second failure stays uncaught, as before. The arguments `0, 0, true` and the sheet list stay unchanged. I still need to check that `functions` and `cells` hold the same collections the old members held, and that no other caller uses the old names. A test should enter a formula that fails the first parse but succeeds through the controller's lists, and confirm that the same expression results in each dialog.